The player's temporary immortality has a few faults. If it is triggered again after an earlier window has already ended, or after a revive cut one short, the player's health is reset to whatever it was back then, which wipes out any damage or healing since. When nothing is listening for health changes, starting or ending immortality throws an error. Killing the player outright can also run the death sequence a second time if the damage alone already killed them. Immortality and instant death should behave correctly in all of these cases.

Right now `BecomeImmortal` decides whether a window is running by checking whether `_immortalCoroutine` is non-null. That reference stays set after `ImmortalPlayerCycle` finishes on its own, and also after the revive path calls `StopCoroutine` on it. So any later call goes into the cancel branch and writes the stale `originalMaxHealth` and `originalHealth` back into `HealthModule._Barrel`. I plan a separate `_immortalActive` flag. It turns true inside the coroutine right after the real values are saved and the barrel is set to 1e6. It turns false when the wait ends and health is restored, and the revive path clears it after stopping the coroutine. Clearing the field to null would also work, but a flag says plainly what the branch depends on. It also does not rely on `StopCoroutine` being safe with a null argument, which I would need to check. Since `StartCoroutine` runs synchronously up to the first yield, the flag is already true when `BecomeImmortal` returns, so two calls in a row still cancel and restore correctly. The revive path does not need a restore, because `PlayerSettings` already sets health back to full.

`OnHeathChanged` is invoked bare in three places, and the existing comment admits that it needs a subscriber. I add null checks at each call site and rewrite that comment. `HealthBar.Value` is still set either way.

In the instant-kill method, `Wound(-HealthModule._Barrel.Value)` may already kill the player, and then `Death()` runs again. I guard it with `!isDie`. When `Wound` returns early in the car or after a revive, `Death()` still runs, as before. Tests should cover these cases: a second immortality call after a window has expired leaves current health alone; a call after a revive does the same; immortality with no listeners throws nothing; and the kill path calls `Death` only once.